The internal Registration class in the data access container has no XML documentation on its constructor, IsSingleton, GetInstance or Dispose. Readers have to work out the singleton and disposal behaviour from the code. The members should be documented so that it is clear what an instance is, when it is kept and what disposing does.

Registration holds a create delegate, an IsSingleton flag and a cached instance guarded by syncRoot. GetInstance returns a new object when IsSingleton is false. Otherwise it probably builds the instance once under the lock and keeps it. Dispose takes the kept instance, so the next resolution has to build a new one. None of this is stated anywhere. The same pass is documenting the constructors of the web request and reference data services, so this nested class should get matching summaries and param tags.

I am writing the comments from behaviour, not from the member names. They say that IsSingleton can be set as well as read, that a singleton is built on first use, and that disposal only clears an instance that was actually kept. The exact lock handling in the middle of GetInstance and Dispose still needs a look so the wording matches it. Nothing in the logic changes, so the only check is that the build is clean and produces no missing-doc warnings.